The spell-check dialog keeps its ObteZo reflection accessor in a field named m_utilSPManager. The name is misleading: the field holds a LanguageDetection.ObteZoAccessor, not a "spell manager" utility. This is confusing for anyone reading the word-locating code, the dialog itself, or the suggestions UI that reaches into the dialog. The field should carry a name that says what it is, consistent with its type, and every place that uses it should follow. Behaviour must stay exactly the same. This is a naming cleanup only, so the proofing code is easier to read and maintain.

The dialog declares `internal LanguageDetection.ObteZoAccessor m_utilSPManager`, and its own doc comment calls it "Reflection access to the ObteZo which is checked." The name reads like a leftover from some earlier utility, and it does not say what the object is. Every call through it goes to the accessor: GetMisspelledWords, GetSelection, GetTextPosition, GetHeaderFooterType, SelectWord, SetHideSelection and the rest. I want the field name to match its type and role, so I'm renaming it to m_ozaAccessor.

In this file the field shows up heavily. IsObjectInIFormattedText compares misspelled-word counts and toggles selection lengths through it. The locating routine also uses it for three jobs: it checks the misspelled word's type against misspelledWordType, and it branches on mainTextType, textFrameType and headerFooterType. It then matches text frames by position, insertion mode, location and size, and matches headers and footers by type and section index. Finally it re-reads the misspelled word's text, start and length, and compares its text and start with the word at the same index in the collection. Every one of those reads goes through `m_scdDialog.m_utilSPManager`. The logic, the order of calls, the comparisons and the thrown ArgumentExceptions with their resource keys all stay exactly as they are. Only the member name in the access path changes.

I considered two alternatives. One was a property wrapper on the dialog that exposes the accessor under a new name. The other was a local variable caching `m_scdDialog.m_utilSPManager` at the top of each method. The wrapper would leave two names for one thing. The local would shorten the lines, but it would also mix a mechanical rename with a structural edit. A plain field rename keeps this a pure identifier change that is easy to review. Because the field is internal and other classes reach into it, the rename has to be applied across the whole assembly at once, or the build breaks.

Beyond this file, the dialog needs the rest of the rename. That covers the declaration and the assignment from stateManager.TextAdapterRef. It covers the version check that sets m_bHasInsertionMode when GetVersion() returns 17, and the hide-selection save and restore. It also covers construction of WordRecord and DocumentElementInfo, the paragraph preview code, and SelectWord. The suggestions UI in App.SpellCheckUi reads GetMisspelledStart and GetMisspelledLength through `m_SpellCheckDlg.m_utilSPManager`, so it needs updating too. That namespace sits outside NorvoZo.WPF.Proofing. Since the field is internal, that code probably compiles into the same assembly or is covered by InternalsVisibleTo. Either way, it must change in step. I still need to search for stray references, for example in XAML code-behind, comments, or any reflection that looks the field up by its string name. A string lookup would not fail at compile time.

There are no real behavioural edge cases, because nothing executes differently. The one risk is a missed reference. The compiler catches ordinary code references, but it cannot catch a name-based lookup or a comment. Documentation comments describing the field should still make sense with the new name.

For testing, existing behaviour is the specification. Something should exercise locating a misspelled word in each kind of formatted text: main text, a text frame and a header or footer. It should show the same index resolved and no ERR_UNKNOWN_IFORMATTEDTEXT or ERR_MISSPELLEDWORD_NOT_FOUND raised where none was before. It should also show that the ignore start and length computed in the suggestions view are unchanged. A clean build of the whole solution is the main check that no reference to the old name remains.